The task interpreter's state machine does not advance through its stages. The states it checks for do not line up with the status names its state objects report. A task should move from initialized to handling data items, then to doing actions, then to stopped.

The transition switch reads `itemInstanceStatus.Name` and picks the next state. It matches on `TaskInterpreterStatus.Initial`, `DataItemListHandled` and `ActionsFinished`. The states it creates, `HandleDataItems` and `DoActions`, are named after the stage they are in, not after a finished-stage event. So the labels should probably be `Initialized`, `HandleDataItems` and `DoActions` to match what each state reports as its name. As things stand, a status that matches no label falls through, and the machine stays where it is. I am keeping the shape of the switch and the default of staying put. I am only keying each case on the current state's own name.

The enum is also gaining `HandleError` and `PostAction`, which a resumed task may be in. This switch has no case for them, so such a task stays where it is. Whether that is right still needs a look. I should check that nothing else still uses the old member names. Tests should pin the chain Initialized → HandleDataItems → DoActions → Stopped, and check that Stopped and unknown names leave the state unchanged.